The space job tests no longer follow how the game reaches the galaxy view. The galaxy view should only open once the far gate is open, and after a prestige the new loop's regulator has to be powered again before it reopens. Several tests still get there without opening the gate first, or mix the two routes: double-tapping the far gate and pressing the universe button. The prestige setup also blasts off before the gates are opened. The tests should set up each route the way a player would. The two laboratory tests also repeat their tab-opening steps, which should be shared.

Today BlastOffToPlanetViewThenGalaxyViewAndBack starts in the world, blasts off and then double-taps galaxy0.Fargate to land in the galaxy view, without opening any portal first. The rule the game is meant to follow is that the galaxy view opens once the far gate is. This test exercises a path a player can no longer take. The fix is to open the portal on galaxy0.Planets[1] up front with OpenPortal, then go through the universe button: press "BTN_Universe" and wait a second. That is the ordinary way into the galaxy view, and this test is about the view itself, not the gate.

The test further down does the opposite. It presses "BTN_Universe" and then checks that galaxy 1 is active and galaxy 2 is not. That test is about what the far gate reveals, so it should reach the view by double-tapping galaxy0.Fargate. Swapping the two routes means each one is still covered by the test it actually matters to.

Prestiged() currently calls InSpace(), opens the far gate of galaxy 0 and the first planet of galaxies 1 to 3, waits half a second and then presses the universe button. Opening portals after already being in space probably leaves the planet view in its pre-gate state, so whether the button shows depends on refresh timing. I will start with Play.StartInWorld(), open all four gates, and only then call BlastOff, so the planet view opens with the gates already open. BlastOff also replaces the half-second wait. The helper's summary comment already describes this order.

The post-prestige greenhouse test relies on the old claim that after a prestige the far gate leads to the galaxy view. Under the new rule the new loop's regulator has to be powered again. So before blasting off it opens galaxy 0's Planets[1] portal, then uses "BTN_Universe" with a one-second wait, and keeps the TalkThrough, drag and double-tap on the greenhouse as they are. I need to check that OpenPortal works on a freshly reset galaxy after a prestige, the same way it does at the start.

Separately, LaboratoryResearchSpendsCoresOnALevel and LaboratoryResearchWithoutCoresDoesNothing both fetch OpenShop(game).TAB_Laboratory and tap its Button. I will fold that into a small static OpenLab helper next to the existing shop helpers, so a later change to how the lab tab opens is made once. The first test still asserts lab.IsActive, so the helper's tap stays covered.

Other suites need matching adjustments. The pause/thumbnail test has to blast off because the planet view renders the thumbnails. The ad test has to wait for the next rewarded video to load. The planet view now takes the back key itself instead of going through a sub-manager. What these space tests should pin down is this: the galaxy view is reachable through the universe button only after the far gate portal is open, before and after prestige. Double-tapping the open far gate shows galaxy 1 but not galaxy 2. Laboratory research spends a core on a level, and without cores it leaves the level at 0.